When a vendor is paid from Melvivex, the payment never reaches Dynamics GP. The accounts payable sync sends GP payments up to Melvivex and pulls vendor invoices down. Payments made on the Melvivex side stay there, so the vendor's open invoices in GP still look unpaid and the books drift apart. Those payments should come down during the accounts payable sync and be recorded in GP as manual checks. Each one should carry its vendor, check number, amount and the invoices it paid. Customers who turn off the SyncAPDown filter setting should not get them.

Today the accounts payable sync registers four request generators: vendors, payables, vendor payments going to Melvivex, and invoices coming from vendors. None of them asks Melvivex for the vendorPayments export. The GP side already seems able to import payment history: it queues verified rows, reads them back through QueryVerifiedPaymentHistoryQueue, and writes a header with InsertPaymentHistoryHeader. I still need to confirm that path end to end. The real gap is that nothing requests the payments, so the importer never receives any.

I'll add a generator that mirrors SyncVendorPaymentToVpRequestGenerator and derives from SyncFromMelvivexRequestGeneratorBase with GPPayableCheck. It builds a requestExportVendorPayments, sets checkpointToken only when the stored checkpoint is above zero, and appends it to request.export.vendorPayments. It is enabled only when SyncAPDown is on, in the same way customer payments depend on SyncPaymentsDown. I could have extended the existing to-VP generator, but the two run in opposite directions and need separate checkpoints and separate gating, so a separate class is cleaner. It goes into the accounts payable generator list next to its counterpart.

Several cases need care. On a first run there is no checkpoint, so the request must go out without a token rather than with a zero. One payment can settle several invoices, so every payableInvoice in the remittance has to become its own apply-to line with its own amount. The vendor comes in as a reference ID such as V_V100 and has to map to the GP vendor ID V100. The invoice refIds have to turn back into GP voucher numbers. The check voucher number should come from QueryNextPaymentNumberFromGP, not from the Melvivex refId.

The GpSync test harness needs more support. It has to keep checkpoints per sync type and hold the rows that InsertImportedQueueEntry queues, so the verified queue query can hand back the valid GPPayableCheck entries. Its validator registration also has to be narrowed to ValidatorFactory and ValidationContext, so it resolves the validation the import path uses. The test feeds one payment of 200.50 that pays two invoices and runs an AccountsPayable sync. It then checks that exactly one payment history header is inserted with vendor V100, check 1001, amount 200.50 and voucher PMT000001. Finally it checks that the apply-to lines list INV-1 for 120.50 and INV-2 for 80, with their voucher numbers, in that order.